The Gaussian blur in the NearIR filter has visible flaws. Pixels near every image edge come out darker than the rest, with a dark frame appearing around the picture. The blur is not centred on the pixel, so the result is slightly shifted. The vertical blur also smears content downward more than upward. The blur should be symmetric and centred, keep a flat-coloured area at its original brightness right up to the borders, and treat every row the same. The temporary bitmap the filter works on should also be released when the filter finishes, not left holding memory.

The filter builds a one-dimensional Gaussian of arraySize taps, sums the weights into sntSum, and then runs a horizontal pass into workImage2 followed by a vertical pass over workImage2. Each tap f reads the sample at offset f − ((arraySize−1)>>1) from the current pixel. Taps that fall outside the image are skipped with a continue, but the accumulated colour is still divided by the full sntSum.

I see three separate defects in this. First, the kernel's mean fMean is (arraySize+1)/2.0. The tap indices run from 0 to arraySize−1, so the true centre is (arraySize−1)/2.0. As written, the peak sits one tap to the right of the pixel being filtered, and every output is pulled toward its neighbour. Second, when taps are skipped at a border, their weights are missing from the numerator but still counted in the divisor. Border pixels therefore get a total weight below one and come out darker, which is the dark frame. Third, the vertical pass reads workImage2Pixel and writes to the same buffer. Because wY runs downward within each column, the taps above the current pixel read values this pass has already blurred, while the taps below read horizontal-only values. The blur is applied twice in one direction, and that causes the downward smear.

For the centre, I set fMean to (arraySize−1)/2.0. For the borders, I have two choices. I could clamp or mirror the coordinates, or I could renormalise by the weight of the taps actually used. The code already skips out-of-range taps, so the smallest consistent fix is to renormalise. I add the weight of each skipped tap to a per-pixel running total, reset it for every pixel in both passes, and divide by sntSum minus that total. Renormalising also avoids over-weighting the edge pixel, which clamping would do. The divisor cannot reach zero: the tap at offset zero always lands on the pixel itself, which is inside the image, and its Gaussian weight is positive.

For the vertical pass, I take a managed copy of workImage2's locked bytes, Stride times Height, with Marshal.Copy before the pass starts. The pass then reads only from that copy and writes into workImage2Pixel. A second locked bitmap would also work, but a byte array is simpler and needs no extra lock or unlock. I index the copy with the same Stride arithmetic as before. That is only valid if the stride is positive, so the assumption is worth confirming for how the data is locked here.

workImage is locked and unlocked here but never disposed. I add a Dispose call after its UnlockBits. I still need to check that nothing later in the method, or any caller, keeps a reference to it. It is probably only a scratch surface. The SoftFilter and UnsharpMask blurs have the same centring and border-normalisation logic, so they get the matching fix and the filters behave alike.

Tests should pin down three things. A uniformly coloured image must stay exactly that colour everywhere, including the corners and edges. A single bright pixel in the interior must spread symmetrically, with equal values at equal distances left and right, and up and down. Running a vertical-only impulse must give the same falloff above and below the source. A mid-grey border check at a small and a large radius would catch any regression in the skipped-weight handling.